When grids of this custom DataGridView class are filled before their form is shown (for example, when tab data is loaded in tests or in the background), CurrentCell is still Nothing. Callers that read CurrentCell then fail. Once rows exist, the grid should always have a current cell, whether or not it is visible yet.

Today AEC_GRID gets its current cell only from the usual DataGridView behaviour. In practice that mostly happens once the control is shown and laid out. Code that builds columns and rows and then reaches for CurrentCell works in the running app after the form is up. It probably breaks when the form has not been displayed, as with frmM_KMSkju's SetTabData_KMS being called straight from tests. The callers expect a current cell to exist, so I'd rather guarantee that in the grid than add null checks at every call site.

I'll override OnRowsAdded, call the base class first, and then, only if CurrentCell is Nothing and ColumnCount > 0, set it to the top-left cell, Rows(0).Cells(0). The guard keeps an existing selection when more rows are appended, and it skips grids with no columns. A hidden first column could make this assignment throw, and that needs a look. A test should fill a grid on an unshown form and confirm that CurrentCell is not Nothing.